Clicking the tick boxes in the reminder panel's word list does not reliably tick or untick a row. This affects what gets printed as the chosen reminder words. Each click on a box should flip that row exactly once, including a row never ticked before.

The "select" column is currently editable (ReadOnly = false), and the click handler also flips Cells[0].Value itself. So the grid's own checkbox editing and my handler both act on one click, probably cancelling each other or leaving the committed value out of step. The handler also casts the cell value straight to bool. A row whose box has never been set probably holds null or DBNull, so the cast throws, the empty catch swallows it, and the first click on a fresh row does nothing.

I'll make the column read-only so the handler is the only thing that toggles. I'll read the old state with true.Equals(...) so null counts as unticked, instead of guarding each possible value type. The header case (RowIndex -1) still falls into the catch. The test should simulate real mouse down, up and click on the box centres: tick row 1, then tick and untick row 0. It should then check that printing names exactly one chosen word.